The Tessa hub guide misbehaves in two cases. First, with an arrival delay of zero, a tour point can get stuck, because the finished arrival routine still looks like it is running. Second, if the guide is disabled during a dialogue step and enabled again, it stalls. Both paths should keep the tour moving.

Arrival starts ArrivalRoutine and stores its handle in activeRoutine. Other code uses a non-null activeRoutine as a "busy" guard. With arrivalDelay at 0, the coroutine probably runs to its end inside StartCoroutine. It moves State on and likely clears activeRoutine. Then the assignment overwrites that with a dead handle, and later guards return early. I keep the handle only when State is still MovingToTourPoint or MovingToReadingPoint, which means the routine is actually suspended. I check state rather than restructuring the routine because the guard pattern elsewhere depends on activeRoutine.

OnDisable stops the running coroutine, so after re-enable the guide sits in OpeningDialogue or TourPointDialogue with nothing driving it. I add OnEnable. If the state is one of those two, it stops the dialogue runner's dialogue and then replays the step. For OpeningDialogue that means restarting OpeningSequenceRoutine. For a tour point it means dropping back to WaitingForPlayer so the player can trigger it again. Other states are left alone. OnEnable also fires on the first enable, but State should not be a dialogue state then; I still need to confirm that. Tests should pin down a tour run with arrivalDelay 0 and a disable/enable in the middle of a dialogue.